In the message send code, the four-byte length prefix is held in a variable called decoded_message_length. Nothing is decoded there: it is the encoded length written to the wire and covered by the checksum. The misleading name should go, consistently across the message classes that share this pattern.

In this send method I sum the lengths of mProtocolData, mTypeData and gpb_message, plus one when is_checked is set. I pack that sum into a four-byte array, low byte first, and write it to output_stream ahead of the other parts. When a checksum is needed, the same array is passed to CalculateChecksum. So it is the outgoing, encoded length field, and the "decoded" prefix suggests the wrong direction. I'll rename it to message_length everywhere it is used: the declaration, the Write call and the CalculateChecksum argument.

This is a rename only. The byte packing, the write order the comment calls the wire layout, and the checksum inputs all stay the same. The sibling message classes repeat this block, so I'll rename there too to keep them consistent. Existing send tests should still pass byte-for-byte, with and without the checksum byte.